The test fixtures build the ticket shop prefab (UI/ShopUI) three different ways, and the three copies disagree. One has no packs under Goods, one sets the window to the prefab root, and one names the ticket's label "Num". Screens that open the shop can pass in one suite and break in another. All suites should share one faithful shop prefab and one button helper.

Right now every test base class builds its own ShopUI. One helper makes five Pack rows under Goods, each with a BuyBtn holding a Price label, plus a Num label and an Icon/Sprite on the row itself. It does this through At and a Button(parent, name) overload. Another base adds only Title, Goods, Window, Ticket with a "Num" label, and Close. The in-game base sets shop.window to the prefab root and leaves Goods empty. There are also two copies of the button builder, Button and Btn. Both add a UIButton and then a UISprite on the same object. Because each suite builds its own shop, ShopUI's lookups for packs and the ticket label only hold in some suites.

I will move one ShopPrefab and one Button(name, parent) into the shared base. That base already has Add and Node, so the packs are built with those instead of At paths. The ticket label becomes "Label", and Window gets its own node. Then I replace every private copy with the shared one, and Btn calls turn into Button. The other At-based Button(pack, "BuyBtn") overload probably still needs a look wherever it lives. A test should show that opening the shop from any suite finds all five packs and the ticket label, with no errors logged.